Some printed EMR pages show raw template placeholders in square brackets, such as [HospitalPhone] or [ErxRefNo]. This happens on branches that never fill those fields, for example a walk-in appointment's patient info print. Every branch should blank the fields it does not fill, so no bracketed placeholder reaches the printed page.

In this branch of EMR_PrintPreview, the appointment row from TodayAppDt supplies the doctor code and the local hospital name. The template text in _FileData then has [Hospital Name] filled and [HospitalAddress], [refdoctor] and [refhospital] blanked. The template also carries [HospitalPhone] and [HospitalEmail], and nothing here touches them, so they print literally. This is probably the walk-in path without a patient number. I blank both next to the address, in the same style, rather than build phone or email values. This branch blanks the address instead of looking it up, so leaving contact fields empty matches it.

The same gap exists in the other print pages. Their IP and no-prescription branches skip [ConsultType], [OPDNumber], [Insurance], [ErxRefNo], [SignDoCode] and similar fields, and those get blanked too. A test should load each of those branches and confirm the page has its expected record text. It should then strip comments and scripts and check that nothing matching a bracketed field name remains.